Column names that contain a pipe character, such as "a|b", are not wrapped in square brackets when the SQL is built. They pass through as bare identifiers and produce invalid SQL. Any name with '|' should be bracketed, just like names with spaces or other symbols.

The identifier check uses a regex whose character classes are written as [a-z|A-Z|_] and [a-z|A-Z|0-9|_]. The author probably meant the '|' as alternation. Inside a character class, though, '|' is a literal member, so the pattern accepts a pipe anywhere in the name. The existing comment even admits it: a name holding '|' counts as a plain identifier and goes out unbracketed. The fix is to drop the pipes so the classes are [a-zA-Z_] and [a-zA-Z0-9_]*. Then any symbol outside letters, digits and underscore fails the match and the name is bracketed. I also delete the comment that describes the old behaviour.

The other cases stay as they are. Names with a leading digit or a space are still wrapped. An empty name still yields "[]". The case-sensitive keyword list of "Select", "Group" and "Update" is unchanged. A test should check that "a|b" and "|" come back bracketed, and that "Unit_Price" and lower-case "select" stay bare.